Connections leak in two places. When a data-set read has to be retried on a fresh connection, the old OLE DB connection is never closed. When the SQL fetch throws, its connection is also left open. Over time this can exhaust pooled connections or hold database resources, so both paths should release their connection.

In the retry loop, setting reopenConnection makes the code `continue` straight to the next outer pass. The comment says this skips closing, and that pass opens a new connection for the same dsData. So every retry abandons an open oledbConnect, and repeated retries pile up handles. The smallest fix is to dispose oledbConnect right before the `continue`. I keep the retry flow as it is and only reword the comment so it no longer says closing is skipped. Wrapping the whole pass in a using block would also work, but it would reshape the surrounding try structure more than I want here.

In GetData_SQL, the catch block logs the exception, query and masked connection string but never releases connSQL. I'll dispose it there. One thing still needs a look: whether connSQL can be null when the exception is thrown, and whether a later dispose on the success path would run twice. Dispose is normally safe to call twice, but a null connSQL would throw inside the catch. A test should force a reopenConnection retry and a failing query, then check that the connection count stays flat.